When a video is selected, the Adjust tab hides the visual and audio adjustment sliders, even though a video has both picture and sound. With nothing selected, every slider shows. A video should get the full set of adjustments, and an empty selection should not offer controls that have nothing to act on.

Right now `UpdateAdjustTabVisibility` treats `MediaType.None` as both visual and audio. Image sets only `isVisual`, Audio sets only `isAudio`, and Video sets neither. `showOverlayOpacity` is just `isVisual` widened to include Audio, so a video also turns that flag off. The comment says that flag drives the export button. So the special case sits on the wrong member: the "both" behaviour was meant for video, not for an empty selection.

The fix is to swap `MediaType.None` for `MediaType.Video` in both conditions and update the two comments to match. Adding Video alongside None would leave sliders showing with nothing selected, so I'm not doing that. After the change, None and Folder turn every flag off, which hides the sliders and, by the comment, the export button. I still need to check the callers for what they pass when nothing or a folder is selected.

`MediaData` falls back to Video for any extension it doesn't recognise, so unknown files will now show everything. A test should pin down each case:
- Video: all three flags true.
- Image: visual plus `showOverlayOpacity`.
- Audio: audio plus `showOverlayOpacity`.
- None: all three false.